The XML that the business-logic layer builds for records writes CreatedOn and LastUpdatedOn in a 12-hour "yyyy-MM-dd hh:mm:ss tt" form. The AM/PM marker and the other formatting follow whatever culture the server thread is running under. On a machine set to another locale, the same timestamp comes out differently, and whatever reads the XML may misread or reject it. These timestamps should come out identically no matter the server's regional settings.

Right now every place that writes CreatedOn or LastUpdatedOn into the XML string calls DateTime.ToString with the pattern "yyyy-MM-dd hh:mm:ss tt" and no format provider. That means the current culture decides the output. The existing comment even says so: the marker follows the current culture. Since "hh" is a 12-hour clock, the marker is the only thing that tells 00:15 from 12:15. If a culture gives an empty or localized designator, the hour becomes ambiguous or unparseable downstream. I want to pass CultureInfo.InvariantCulture, which always yields "AM"/"PM", and add the System.Globalization using. Switching to a 24-hour "HH" pattern would also remove the ambiguity, but it changes the wire format, and whatever parses these values probably expects the 12-hour form. Fixing the culture keeps the text the same on an English-culture server.

The same pattern appears in several sibling business-logic classes. I'll change them all together rather than just this one, and update the comments that mention the current culture. Other files that format these dates may exist too, so that still needs a look. The null branches stay as they are. A test should run the builder under a non-English culture and check that 14:05:09 renders as "02:05:09 PM" and 00:15:00 as "12:15:00 AM". It should also confirm that a missing value still produces an empty element.